The two row-counting helpers that the menu form uses to size its grids have one-letter names, j and k. Their methods are named ap and aq. Where they are used, as js.ap and ks.aq, nothing tells a reader that they track the largest value in a column so that the food-set grid and the meal-record grid get enough blank rows. Maintainers have to open the helper to understand the row-sizing logic. The helpers and their call sites should get descriptive names, and the grid-sizing behaviour must stay the same.

When the food-set grid (dGV_FoodSet) or the meal-record grid (dGV_MealRecord) is visible, the loading code creates an instance of MenuForm.j or MenuForm.k. It fills colInt from the first column of the selected DataTable and sets maxValue to 0. Then Array.ForEach passes each element to the method ap or aq, which keeps the running maximum. If maxValue is 20 or less, the grid gets 20 rows. Otherwise it gets maxValue + 2. The two helper classes have identical bodies. Only their names differ, and neither name says anything about what it does. The comments around the calls already have to explain what js.ap is doing, which shows the names are not carrying their weight.

I considered merging j and k into one class, since they are the same. I could also replace the ForEach with a LINQ Max, or a plain loop that defaults to 0. I am keeping two classes for now and only renaming them, to FoodSetRowMax and MealRecordRowMax, each with a method called Take. That keeps the change a pure rename with no behaviour change. Each grid's helper stays distinct if the rules for the two grids ever diverge. A Max call would also need explicit handling for an empty colInt, because Max throws on an empty sequence. The current code leaves maxValue at 0 in that case, and that yields 20 rows. Keeping the ForEach keeps that edge case as it is.

In the calling file, both local variables become rowMax. They live in separate if/else-if branches, so the shared name does not collide. The method group passed to Array.ForEach becomes rowMax.Take, and I fold the stray line-broken closing parenthesis onto one line. I also update the comments that mention js.ap and ks.aq, and I change each maxValue read in the conditions and loop bounds. In the class that declares the helpers, the class and method names change together. The summary comment there ("最大値を求める") stays accurate. Something may still reference j, k, ap or aq elsewhere, so I will search the project for those before building.

For testing, the thing to pin down is the row count. An empty slot gives 20 rows. A maximum of exactly 20 gives 20 rows, because the check is <= 20. A maximum of 25 gives 27 food-set rows, as the existing comment states, and 30 gives 32 meal-record rows. Those results should be the same before and after the rename.